Each GameSession loads a fresh scene in the same process, but the game's static events keep the listeners that objects from earlier sessions attached. Stale handlers then fire on dead objects and leak state between tests. Every session should start with the static events as clean as at program start.

The constructor sets the persistent data path, optionally marks the tutorial as done, redirects Console output to the log, and then calls EngineHost.LoadScene(Scene.Build). In a real run the process starts fresh, so static events begin empty. Here many sessions share one process, and any static event in the game assembly still holds delegates from objects of the previous scene. Unsubscribing each one by hand would mean touching every event and keeping that list current, so I'd rather reset them generically. Before the scene loads, I can walk every type in the assembly that holds GameMasterModel, take each static event (public or non-public), and null its backing field. That field usually shares the event's name for field-like events.

For custom events with explicit add/remove there is no such field. GetField then returns null and the null-conditional skips it, so those events are probably left uncleared and may still need a look. Reset has to happen before LoadScene so that new scene objects subscribe afterwards. A test should create two sessions one after the other and check that a static event raised in the second reaches only the second scene's listeners.